The board-type switches in the encoder grid code still match on the old encoder module type name. The module enumeration now identifies the FMI12 board by its full module name. The encoder grid must still recognise FMI12 boards when it fills the encoder checkbox column and when it sets cell styles.

When the encoder grid fills its rows, a switch on encoder_in_board.Board.ModuleType has a case for WF1_MODULE_TYPE.FENCODERS. That case casts the board to ivFMI12 and builds a bit flag from the encoder's index in that board's Encoders list. It then sets EncodersGrid[i, 2] to true if that bit is set in MachineFrame.EncoderMask. The cell-formatting switch has an empty FENCODERS case next to FFBS. The enumeration is probably being changed elsewhere so that the FMI12 board has the value WF1_MODULE_FMI12. FENCODERS is probably going away, so both cases have to point at the new member. Otherwise the code won't compile, or FMI12 boards fall through to other branches.

I rename the cases only and leave the casts, mask logic and the stray semicolon after the first case label alone. I should search the project for any other uses of FENCODERS. A useful test loads an FMI12 board with a known EncoderMask and checks that the checkbox column matches the mask bits.